In the correct-answer handling of Game_Bee, two local variables carry names that say nothing. `pos2` holds the target position of the honey slot that a found word flies to. `text0` is the cloned text object used when a word contains characters listed in `brokenDict`. A reader has to trace each one to learn what it is. I'd like them renamed to describe their roles, so the animation and split-font logic read clearly. Behaviour must not change at all.

When a word is picked correctly, the code reads the answer's position into `pos`. It reads the next honey slot's position, `honeyAnims[answerCount]`, into `pos2`. The tween then moves from `pos` to `pos2`, and when it finishes it fades the answer out and shows the honey anim. If `gameMain.brokenDict` contains the word, the code instantiates a copy of `honeyText`. It stores the copy as `text0` and parents it alongside the original. For the second character it writes three spaces plus `info.word[1]` and picks a font, falling back to `fonts[0]` when the key is empty or unknown. Neither `pos2` nor `text0` says what it holds, and `text0` sounds like the original text, when really it is the duplicate for the broken character.

I'm renaming `pos2` to `honeyPos`, since it pairs with `honeyAnim` and `honeyText` just below. I'm renaming `text0` to `brokenText`, since it exists only in the `brokenDict` branch. I considered also renaming `pos` to something like `answerPos`. I'm keeping this scoped to the two most confusing names so the change stays small. Everything else stays as it is, including the tween duration of 4, the `completeDistance` scaling by `lossyScale.x`, the font fallback and the `answerCount` indexing.

Both names are locals inside this method, so no other file refers to them. I need to update every use: the tween's end argument, and all the `brokenText` assignments to transform, text and font. I'll check that the new names don't shadow anything already in scope, especially inside the tween's completion lambda. No new test is needed beyond the code compiling. A manual check that the word still flies into the correct honey slot and that broken-font words still render split should be enough.